The bitmap utilities have no way to take a rectangular region of an arbitrary canvas and split it into a transparency mask plus a masked image for a given transparent colour. Code that needs to draw part of a canvas with one colour treated as see-through has nothing to call for this. A helper is wanted that produces both bitmaps from a canvas region.

The unit already has small bitmap helpers, such as one that fills a bitmap and one that copies a screen rectangle into a bitmap. None of them builds masks. A routine is needed that takes a source canvas and a rectangle and produces two bitmaps of the rectangle's size. The mask is black wherever the picture shows and white wherever the pixel equals the transparent colour. The image copy keeps the real pixels but has black in the transparent spots. That is the usual pair for AND/OR style transparent blitting. I compare against ColorToRGB of TransColor so that a system colour such as clBtnFace resolves to its actual RGB. I read pixels one at a time through get_Pixels and set_Pixels. That is slow, but it is simple and independent of pixel format, and the other helpers here probably favour clarity too.

Edge cases: an inverted or empty rectangle must not give negative sizes, so width and height are clamped at zero and the loops then do nothing. Offsets are taken from aRect.Left and aRect.Top. Tests should use a small canvas with a known transparent pixel, an opaque pixel and a system-colour TransColor, and check both output bitmaps and their dimensions, including the empty-rectangle case. Callers in the dialog units may still need a look.